Readers for business objects made of entity keys plus child id/value pairs (for example attributes) each work out for themselves which column holds the child id, which holds the value, and which data item a record belongs to. This logic should be shared and the readers made uniform.

This class is a reader for child entities: it keeps a list of child entity ids. The base reader is gaining abstract hooks for the entity keys, key properties and the main entity set, plus private query builder preparation. The child reader does not yet say which record column carries the child's id and which carries its value. The layout is probably fixed: key columns first, then the child id, then the value. So each derived reader should name those two properties through ChildEntityIdProperty and ChildEntityValueProperty, and supply GetDataItemSelector to find the TData a DbDataRecord belongs to. I add a protected mProperties list, filled on first use of Properties, the same way mKeyProperties is used in the base class.

Making these members MustOverride forces every concrete child reader to implement them. Each of those readers still needs a check, and any logic they duplicate can probably be removed. A test should pin down the case where two records share the same keys but hold different child ids: both should go into the same data item, and each value should land under its own id.